In ContactsScene the per-row animation loop uses the terse locals `st` and `o` for each row's start time and fade-out time. A reader has to decode them from how they are used in the keyframe tuples. CopiesScene has the same pattern. The contacts scene should say what these timings mean in the names themselves, so the keyframes read clearly and the two scenes stay consistent. The animation must behave exactly as it does now.

For each row, the loop in ContactsScene computes `st = 0.2 + i * 0.16`, which is when the row starts sliding in. It also computes `o`, which is 3.9 for the duplicate row (i == 3) and 7.5 for the others, and marks when the row finishes fading. `st` is then used in the keyframes of three `Effects.Loop` calls (translate X, rotation angle, and opacity), and `o` only in the opacity one. The comments already describe these times as the row's start and its fade-out. The names just don't say it. I'll rename them to `start` and `fadeOut`. I'm doing the same in CopiesScene, whose card loop has the identical `st`/`o` pair, so the scenes read alike.

This is a pure rename. Every arithmetic expression stays the same: `start + 0.75`, `start + 0.4`, and `fadeOut - 0.4`. The loop period of 8.4 and the 5.6 argument don't change either, so the timing is identical. I considered pulling the offsets like 0.75 and 0.4 out into named constants too. I'll leave them alone because the comments already explain them, and that would grow the change beyond naming. The risk is missing one occurrence inside the long tuple lists. The compiler will catch any leftover `st` or `o`, since both are locals in this loop body. The `drift` local and the `i == 3` branch below are unaffected. A test doesn't add much here. If anything, a quick visual check that rows still slide in staggered and that row 3 fades at 3.9 s is enough.